The chart record classes give their three core operations names that say nothing: parsing records from the incoming stream, reading into the chart model, and writing records back out. Parsing and writing also share one overloaded name. One series record class uses yet another set of names. I want clear names that say what each step does, the same across every record class, with no change in behaviour, so the read/write pipeline is easier to follow.

Every ChartRecordBase subclass apart from SeriesValueRecord, including ChartGroup2 and the object, drawing, protection, page setup and image record classes, overrides a protected m_db(list, offset) that returns how many records it consumed. The constructor stores that count in _c. Each class also has a public m_cz(reader) that fills the chart model and a public m_db(writer) that adds records to p_f. Two of the three roles share one name and differ only by parameter type, so the read and write paths look the same at call sites. SeriesValueRecord uses its own ParseReference/ReadReference/WriteReference names for the same three roles, which hides that it follows the same contract.

I'll rename all three roles to distinct names rather than add descriptive wrappers around the old ones. Wrappers would leave two names per operation, and the overload would stay. Because these are overrides, the abstract declarations in the base class have to be renamed together with every subclass. Any container code that drives parsing, reading or writing also needs updating, and files I haven't opened still need a look. Bodies stay as they are, including the write that throws "not implemented" for chart images. A test should check that the consumed counts, the order of the resulting p_f records, and a read-then-write round trip are all unchanged.